In the PlayFabManager partial class, the cloud-script result handlers for using an XP potion and for hero evolution hold the returned "code" field in a local named only `obj`. That name says nothing about what it holds, and it is read far below in the failure branch to build the error code shown to the player. The local should have a name that says it is the returned code. Behaviour must stay exactly the same.

Both handlers cast `result.FunctionResult` to a `PlayFab.Json.JsonObject` and call `TryGetValue("code", out obj)`. They treat the call as a success only when the code is present and its string form is "0". In the else branch, many lines later, `obj` is read again to build `returnCode`, which is "900" when no code came back and the value's string otherwise. That string is added to `error_useXpPotion` or `error_evolve` in `ShowLog`. With a name as bare as `obj`, a reader who reaches the failure branch has to scroll back to learn what it holds. It is the only thing carrying the code between the two branches.

I'll rename the local to `codeValue` in both methods and leave the logic alone. Splitting out a shared helper for the "0"/"900" handling is tempting, since both methods repeat it. But that changes structure, and the two failure paths do different things around it: one restores `hero.CurXP = initXp`, the other calls `FinishHeroDataTransfer`. So I keep this to a rename.

Each method declares its own local, so there is no clash between them. I must update every use: the declaration, the `out` argument, the `ToString() == "0"` comparison, and both halves of the ternary. If I miss one, the build fails instead of behaving wrongly. No tests are needed beyond confirming the project compiles. The three cases (code "0", code missing giving "900", other code passed through) should act as before.